The depth-resizing loop in Layer indexes tiles with a variable named tz and calls each entry a row. The comment and the data treat these entries as columns along x. The misleading names make the method hard to follow and easy to break, so the names should match what the data holds.

The depth-resize method walks the outer list of tiles. For each entry it reads the entry's Count as the current depth, works out a step of plus or minus one toward newDepth, and calls AddDepth or the other delegate for each step, passing that entry. The comment already says depth is read per column because columns may differ in length. Yet the loop variable is tz and the local is called row. That suggests the outer index runs over z, when it actually runs over x and each inner list is the z-extent of one column. The inner loop's tzr is really a z index, so leaving both named with z invites confusion between them.

I'm only renaming: tz becomes tx and row becomes column. Bounds, step direction and delegate calls stay identical. Nothing outside the method should be affected because both names are local. No behavioural test is needed, though any existing resize test should still pass unchanged.